Several methods in the BL.Operations code use throwaway local names such as `d` and `tmp` that say nothing about what they hold. That makes the code harder to read and review. The locals should get descriptive names, and behaviour must not change in any way.

In this file, the method that adds DB nodes to a top-level record set creates a `DocumentUpdateUtility` and calls it `d`. The package-listing loop builds a `KeyValuePair<PackageFileInfo, Package>` from each item and the result of `AnalysisPackageInfo`, calls it `tmp`, and adds it to `result` only when both Key and Value are non-null. Neither name tells a reader what the value is. The same problem appears in sibling files, with names like `args2`, `doc2`, `doc3` and `val`. So I'm treating this as one naming cleanup across the namespace rather than a fix to this file alone.

I'm renaming to `updateUtility` and `packageEntry`. I'm keeping the logic, the null check on both parts of the pair, and the empty catch that silently skips files that fail to parse exactly as they are. Restructuring those would mix behaviour changes into a rename. Each local is used only inside its own block, so nothing outside needs updating. The existing tests should pass unchanged. The checks worth confirming are that unparseable or empty package files are still left out without error, and that DB nodes still reach the record set.